In InvoiceEntry4, the two Select Case blocks pick the work area for case 3 through the old BatchRunner member CreditNoteIndex. BatchRunner's work-area members are being renamed across the project, so this reference has to use the current name. Until it does, the module will not build against the updated BatchRunner.

Each of the two Select Case blocks in InvoiceEntry4 maps an index to a BatchRunner member and passes it to sx_Select. Case 2 uses Setting68, case 3 uses CreditNoteIndex and case 4 uses ScanCursor. The other files that change alongside this one rename BatchRunner work-area fields in the same way: AgentiArch becomes FirstPassCursor, InvoiceArea and DocumentArea become PrimaryCursor, DBaziende and AccountsArea become ThirdCursor2, and DetailTable2 becomes Setting144. The member this module needs for case 3 is now called QuaternaryCursor. So CreditNoteIndex is simply a stale name, and I update both occurrences to QuaternaryCursor.

I keep the work-area selection by index as it is and leave cases 2 and 4 untouched. Setting68 and ScanCursor seem to be current names, but I still need to confirm that in BatchRunner. I also still need to confirm that QuaternaryCursor holds the same work area that CreditNoteIndex did, so that case 3 still points at the same table. A build of the project should then show no remaining references to CreditNoteIndex. A test should check that case 3 selects the same area as before in both blocks.